This file, like many around it, imports namespaces it never uses, such as InternalAPI.Config, several ModelBasics sub-namespaces and the Delphi ModelPerformers.Basics namespace. The extra imports clutter the header, hide the file's real dependencies and produce compiler or IDE noise. The file should import only what it actually references.

The header pulls in InternalAPI.Config, InternalAPI.Contributor, ModelBasics.Purposer, Interfaces, BasicImplementors, BasicPlaceHolders, FilteredTraversingManagers, OpenAPI3.Properties.Wizard and LanguageSupport.Delphi.ModelPerformers.Basics. As far as I can tell, no type from these is referenced in the body. I plan to drop them and keep the ones that look used: InternalAPI, Util, Diagnostics, ModelBasics, BasicPerformers, the ModelPerformers namespaces, the OpenAPI3 namespaces and Elrevia.SCI. Removing imports is the right fix. Suppressing warnings would leave the misleading dependency list in place, and a wider reorganisation isn't needed.

The main risk is a name that resolves only through one of these namespaces, such as an extension method or a type that shares its name with one in another namespace. Dropping the import could then break the build or quietly bind the name to a different type. I need to check each removed namespace against the body before I commit to it. A sibling file across this cleanup needs CompartmentShape aliases for this reason. Other files with similar headers get the same pruning, and some of them still need Properties.Wizard. There is no behaviour to test. The check is that the whole solution still compiles cleanly with no new ambiguity errors.